In the hotkey chooser, an empty key box is not handled. If the key combo is blank, either while the label preview is refreshed or when OK is pressed, the text is still sent through the keys converter. An empty combo should simply leave the hotkey's key as it is, so the dialog can be opened and used without a key typed yet.

The form builds a keystroke in two places. One is the preview that refreshes lblHotkey. The other is the OK handler that fills newHotkeyKeyStroke before the check that at least one of Ctrl, Shift or Alt is on. In both, cboHotkey.Text goes straight into KeysConverter.ConvertFromString. When the combo is empty, that call probably throws or returns something unusable, and I'd rather not depend on which. So the blank case is what breaks opening the dialog and using it before a key is picked.

My fix is to guard each assignment with a check that the text is not empty. When it is empty, KeyCode keeps whatever value it already had. I skip try/catch on purpose: an invalid non-empty entry should still show up, and only empty text is the expected case. Whitespace-only text still reaches the converter. The test opens cmdChooseHotkey again after a hotkey is set, shows the dialog, and clicks Cancel. It should confirm the dialog opens, refreshes its preview and closes without error.